The key-binding options screen names its slots with old categories that no longer match what the keys do. The "Anti-Bacterial" item is stored under NextWeaponBackward, "Anti-Viral" under UpWeapon and "Scanner" under ChangeScannerSetting. This makes the screen hard to read and easy to wire wrongly. The slots should be named after the actions the player sees: left, right, jump, scanner, blaster, bacterial, viral and fungal. Each menu item and each control button must keep driving exactly the binding it drives today, and saved keys must keep loading. The file also pulls in XNA namespaces it never uses, and those should go.

This options state keeps a private copy of the bindings in KeyBindings, taken from SetUpLevels.KeyBindings in Enter. SetKeysToPrevious copies that snapshot back to restore the player's old keys. The menu builds one SuperMenuKeyOptionItem per binding, and the method ending just above LoadKeys pushes the bindings into IxvaZa.Control.Manager with SetSystem. Every one of those places indexes the arrays with (int)KeyCategories values. The category names come from a more generic control scheme: RunLeft, RunRight, JumpForward, ChangeScannerSetting, NextWeaponForward, NextWeaponBackward, UpWeapon, DownWeapon. The labels beside them say "Blaster", "Anti-Bacterial", "Anti-Viral" and "Anti-Fungal", so a reader has to translate every line in their head.

The fix is to index with an enum whose member names match the labels: KeyBindingAction with Left, Right, Jump, Scanner, Blaster, Bacterial, Viral and Fungal. The pairing has to carry over exactly. RunLeft becomes Left, RunRight becomes Right, JumpForward becomes Jump and ChangeScannerSetting becomes Scanner. NextWeaponForward becomes Blaster, NextWeaponBackward becomes Bacterial, UpWeapon becomes Viral and DownWeapon becomes Fungal. In the SetSystem block that means button A stays on Blaster and BumperRight on Bacterial. B stays on Viral, BumperLeft on Fungal, and Y on Scanner. Those button choices look arbitrary next to the new names, but changing them would change in-game behaviour. That is not the aim here.

I could rename the existing KeyCategories members in place instead of using a new type. But other code probably still reads KeyCategories, and reusing it would blur the generic meaning again. A separate, clearly named enum for the player's bindings keeps the intent plain. Once nothing references KeyCategories, it can be dropped or left for whatever else uses it; I still need to search the project to decide. I also want to strip the GamerServices and Media usings. Nothing in this file needs them, and they only add dependencies.

The real risk is the numeric values. Both arrays are indexed by casting the enum to int, and LoadKeys, plus whatever writes the keys out, probably stores them by position. If KeyBindingAction orders its members differently from KeyCategories, no compile error appears. The bindings would simply swap, and a saved key file would load each key into the wrong action. So I need to give the new enum the same integer value for each slot as its old counterpart, or explicit values. I also need to check that the array length in SetUpLevels still covers every member.

Beyond this file, I need to find every other use of KeyCategories with the SetUpLevels.KeyBindings array and move it over the same way. That includes SetUpLevels itself, LoadKeys and its save counterpart, and any in-game code that reads a binding directly. A mixed state, with some code indexing by the old enum and some by the new, would only work by coincidence of values. I'd rather it stayed consistent.

A test should pin the mapping down. For each KeyBindingAction, the integer value should equal that of the KeyCategories member it replaces. After Enter and SetKeysToPrevious, SetUpLevels.KeyBindings should be unchanged. The SetSystem calls should give each ControlSystemButtons entry the same key as before. A saved key file written before the rename should load with every key on its original action.